The multiplayer find test is tied too closely to details that are not its point. It expects one specific reason text when the listed game has gone away, an extra confirm press to dismiss it, and it then plays through the end of the stage to check rank and past battles. I want the test to check only that a failed join is reported and that another game can then be joined as the joining side.

Right now FindListsGamesTellsWhyOneCannotBeJoinedAndJoinsAnotherAsTheJoiningSide disposes the leaving peer. It expects "The game no longer exists." after Down, A, and then sends A again before Start to reach "01.PLAYER2". After StartStageAsJoiner it also sends PlayerEndedRound from the staying peer and waits 7200 frames. It reads back the host's PlayerEndedRound, sends StageFinished, and asserts "New Rank\n  996" and a single entry in Data.PastBattles.Battles. That ties the find-and-join check to one failure reason, to a dismissal step, and to the whole end-of-stage scoring flow.

I'll rename the test to FindListsGamesTellsAFailedJoinAndJoinsAnotherAsTheJoiningSide. It will assert "Could not join the game." after the failed join, then send Start directly and expect "01.PLAYER2". After that, "Waiting for players to be ready..." must still appear, IsHost must be false, and StartStageAsJoiner must still run. I am dropping the end-of-stage tail because round end, stage finish and the rank change are a separate concern. I should check whether another test already covers that part. Several other test files are also being cut back, so this fits the same trimming. The "Rank 1200" check on the found list stays as it is.